Choosing Quit on the main menu should not end the game straight away. A slip of the mouse or pad on that button should not throw away a session, so the shared yes/no confirm should come up first. Nothing should quit while it is open, and the game should quit once only when the player answers yes. Nothing checks this today. I want a check that pins it down. I also want the existing confirm check to assert that the confirm window is really visible on screen, not only flagged active on its own object.

The existing confirm test builds everything inline. It creates a "Modals" object, an inactive "ConfirmModal" child with a window inside it, and a yes button and message texts wired into the confirm. It then adds the `ModalManager` and steps once. My new menu test needs exactly that scene. Copying the block would make two copies that can drift apart, so I will pull it into a small static helper that returns the window and the yes button. The old test then only adds its base panel and calls the helper. The helper must keep the final `EngineLoop.Step()` so that the manager has started before any event is raised.

While moving that code I want to tighten the visibility asserts. The window sits under "ConfirmModal", and that object starts with `SetActive(false)`. `activeSelf` on the window can read true while a parent is still off, so the assert could pass with nothing on screen. `activeInHierarchy` only holds when the whole chain is on, which is what "the confirm is showing" means. I will switch all three window asserts to it.

For the quit flow, I build a "MainMenu" object while it is inactive, add `MainMenu`, and wire `quitButton` to a "Quit" button. Then I activate it, so that any lifecycle hook sees the wired field. I count `QuitEvent`s and click Quit. After one step the confirm window must be shown and the count must still be zero. After clicking yes the count must be one. I deliberately do not step after yes, which pins that the quit follows synchronously from the answer. The test needs no base panel, because it only cares about the event and the window.

I still need to look at `MainMenu`'s quit handler. If it raises `QuitEvent` directly, it probably has to raise an `OpenConfirmEvent` instead, with an `Action` that raises `QuitEvent` only when the answer is true. A "no" or a cancel should then leave the game running. The old test already covers the cancel path through `OnCancel`. I should also check that the menu's button wiring tolerates the field being set before activation.